Two problems in the native DXF reader wrapper. First, cancelling an import while it is still reading objects unloads the native library underneath the running read. That can crash the process instead of stopping cleanly. Cancelling must ask the native side to stop and leave the unload to the import once it finishes. Second, when the reader library or one of its expected entry points is missing, the loader throws an exception. It should instead report failure the way its callers already expect: -2 when the library does not load, false when an export is absent.

Loading starts with NativeLibrary.Load(librarypath), followed by a check that libHandle is IntPtr.Zero so it can return -2. GetExportedFuncs works the same way: each NativeLibrary.GetExport call is followed by a check that the pointer is zero so it can return false. Load and GetExport throw when they fail; they never return zero. So those checks never fire. A missing DLL or a renamed export ends up as an exception to the caller, not as the documented -2 or false. The existing control flow was clearly written around return values. The simplest fix that keeps it is to switch to TryLoad and TryGetExport, which write IntPtr.Zero into the out parameter on failure. Wrapping every GetExport in try/catch would also work, but it adds noise to about ten nearly identical blocks for the same result.

The second issue is a race between LoadDXF and CancelImport. LoadDXF calls GetGeomObjs(false) and then reads the objects through the delegates, and it calls FreeLibrary in its finally block. CancelImport, probably called from another thread such as a UI cancel button, calls GetGeomObjs(true) if libHandle is non-zero and then calls FreeLibrary unconditionally. If the cancel lands mid-import, the module is unloaded while LoadDXF is still running, and the next delegate call jumps into unmapped code.

My plan is a private lock object plus an importing flag. LoadDXF sets the flag under the lock before its try block. In its finally it takes the lock, clears the flag and frees the library. CancelImport takes the same lock, still sends GetGeomObjs(true) when the handle is live, and frees the library only when no import is running. When an import is running, the stop request reaches the native side, LoadDXF's loop winds down, and its own finally does the single unload. I considered holding the lock for the whole body of LoadDXF. That would make cancel wait until the import finished, which defeats the purpose of cancelling, so only the flag transitions and the unload are locked.

Edge cases. A cancel that arrives after LoadDXF's finally has already run sees importing false. It should find libHandle zero, assuming FreeLibrary resets it, which I still need to confirm. In that case it skips the native call, and freeing again is hopefully a no-op. A cancel with no import at all behaves as before. Because CancelImport calls GetGeomObjs(true) while holding the lock, LoadDXF's finally can wait briefly for that native call to return. That is acceptable, and it does not deadlock because LoadDXF never holds the lock while calling into native code. The doc comment on CancelImport also needs updating to say that the unload is deferred to LoadDXF when an import is in progress.

Nothing outside this class should need to change, since the public signatures stay the same. Callers that currently catch exceptions from loading may now get -2 instead, and those call sites are worth a look. I should also check that FreeLibrary clears libHandle and the delegates, because the cancel path depends on that.

Tests should cover these cases. Loading a nonexistent library path returns -2 and does not throw. A library that lacks one of the exports makes GetExportedFuncs return false. Calling CancelImport from a second thread while LoadDXF is iterating does not crash, and the library is unloaded exactly once, after LoadDXF returns. CancelImport with no import running still unloads the library.